In the save handler that sends a new-exam request, the local Examination object is named `emActivate`. That name suggests an activation record, not the exam being created, so the code reads as if it does something else. Rename the variable so it clearly describes a newly created exam. Behaviour must stay exactly the same.

The save handler first disables btnSave and sets its label to "正在保存...". It then builds an Examination called emActivate from txtExamName, the selected value and item of cbCourseList, OAuthUserInfo.MyUser.SchoolID and ssid. It serializes that object with CreateCommand under UserCommand.NEW_EXAM and sends it over MyClientSocket.ws. The only problem is the variable name. "Activate" has nothing to do with a NEW_EXAM command, and anyone reading the handler could think it reuses an activation object. I'll rename it to newExam so it matches the command it goes with. The variable is local to this method, so only the assignments and the CreateCommand argument inside it need to change.

Nothing else should change. The cast of SelectedItem to O_Course stays as it is, and so does the comment warning that the cast only holds for the list-bound branches of the loaded handler. Fixing that possible null is a separate task. No test needs a new assertion. A build and a manual save that still sends the same NEW_EXAM payload are enough to confirm the rename.